The view code that turns the mobile user's entity info into view state is hard to follow because the classes behind each branch have short, meaningless names. A reader has to open each one to learn which handles the ok-only case, the error-only case, the outdated case and so on, and one comment even explains itself in those names. I want these step classes, and the neighbouring root-view stages, to carry names that say what each does, so the branching logic reads on its own. Behaviour must not change.

The mobile user view function, the FSharpFunc over EntityInfo held in the partial class currently named rh, picks one of several readers depending on which copies of the user state are present. When both an ok copy and an error copy exist, it compares their times strictly, so a tie counts as outdated. A newer ok copy is wrapped directly through rb. Otherwise it builds a flag-only writer through rc and combines flag and data through rd, which runs the outdated flag first and then the last good state. An ok copy alone goes through re, an error alone through rf, and neither through rg. Only after choosing does it run the reader against the environment.

The logic is fine; the problem is that none of rb through rh says what it is. The comment in the ok-only branch, which says the writer has the same shape as in the both-present case but goes through re rather than rb, tells a reader nothing without opening both classes. The sibling classes in the related file sharing the ViewModule partial show the same pattern, and the root view class apc with its stages aox, aoy, aoz and apb has the same issue, so I want to fix them together.

I am choosing plain renames over restructuring, for instance folding the constant steps into one generic class with a label. rb, rc, re, rf and rg are mostly thin ConstantStep subclasses over different writer types, and merging them would touch type inference across all branches that feed viewInfo a common type. Renaming keeps every signature, generic parameter list and constructor argument as it is, so the risk stays at the level of spelling. The names follow the branch each class serves: MobileUserStateFromEntityInfo for the function, OkMobileUserBesideError for the ok copy that wins over an older error, OutdatedMobileUserFlag and OutdatedFlagThenMobileUser for the flagged path, OkMobileUserWithoutError, FailedMobileUser and AbsentMobileUser for the remaining three. On the root side, apc becomes RootViewForLocationAndIdentity, and aox, aoy, aoz and apb become names describing what each stage does to the content.

Since rh is a partial class, its declaration in the other file, including its constructor that stores the environment, has to be renamed in step or the two halves split into separate types. The same holds for every step class declared elsewhere and instantiated here. The comment mentioning re and rb needs rewriting in the new names. I also need to search the project for any other references to these short names, including other view functions that might reuse rb or rd, and for anything that looks them up by name through reflection, which would probably fail silently rather than at compile time; that still needs a look.

Edge cases in the logic stay exactly as they are: the strictly greater comparison, the order in which the flag reader is passed ahead of the ok reader, and the value type returning to the versioned entity so all branches agree. I must not change any of that while touching the surrounding lines.

Tests should pin behaviour rather than names. One case per branch: an ok copy at time 13 against an error at 12 shows the entity unflagged; an ok copy at 12 with an error at 12 takes the flagged path; an ok copy alone yields Ok with empty output; an error alone reports a failure with no data; neither yields the absent result. If those pass before and after, the rename has done nothing but clarify.